The timeline replay control is hard to read and review. Locals have names like flag, ef, str and num that say nothing about what they hold. The play-button guard compares IsReplaying against a local that is always true instead of simply testing for "not replaying". Anyone tracing the constructor's cleanup path or the replay tick's resume logic has to work out what each variable means before they can judge the behaviour. I want the control's code to state its intent directly, with behaviour left exactly as it is now, so that later fixes are safer to make.

Today the constructor sets a local flag to false, runs InitializeComponent and the rest of the wiring (event hookups, IsReplaying = false, Application.AddMessageFilter), and sets flag to true at the end. If flag is still false, the finally block calls base.Dispose(true). The play-button handler keeps its own flag = true and checks this.IsReplaying != flag. The tick handler stores the dialog result from ShowIconMessageWithExtra in num and resumes the timer only when replayIndex != LevelCount and num != 1. In InitializeComponent, a SizeF is placed in a temporary ef before it goes to AutoScaleDimensions. None of these names is wrong, but none carries meaning. The boolean comparison in particular makes a reader stop and think.

My plan is to rename and inline only. flag becomes initialized in the constructor, because that is what it records: did construction reach the end. num becomes pressedButton, which makes "!= 1" read as "the user did not press Cancel", since Cancel is the second button passed and its index is 1. str becomes title because it is the caption argument of ShowInformation. I drop the constant-true local and write !this.IsReplaying. For a non-nullable bool that is exactly equivalent to IsReplaying != true, assuming IsReplaying is a plain bool, which is worth a quick check. I inline the SizeF into the AutoScaleDimensions assignment. I could have gone further, for example restructuring the constructor to avoid the try/finally, or pulling the dialog indices into named constants. That would change structure rather than clarity, and the comments already explain the dispose-on-failure intent, so I keep the shape as it is.

The edge cases are all about not changing semantics. The finally block must still dispose only when an exception escapes before the last statement. The replay guard must still ignore clicks while replaying, so savedLevel is not overwritten. The tick's ordering must stay as it is: stop the timer, set CurrentLevel, show the dialog, increment replayIndex, then check the end. The same style of cleanup applies to the about dialog's path check, where flag becomes exists. Nothing outside these methods refers to the locals, so no callers need to change.

Tests should pin down behaviour that must not shift. Clicking Play while IsReplaying is true leaves savedLevel and replayIndex untouched. A replay over three levels stops after showing index 2 and restores the saved level. Pressing Cancel (button 1) stops the replay early, and OK continues it. A failure during construction still disposes the control.